The routine that joins numbered segment files back into whole files copies its sorted file list into a separate list and has its own early exit for an empty folder. Both add clutter without changing the result, so the code should be simpler with the same output.

Right now JoinTheSegments builds a query over Directory.GetFiles(_segmentsFolder). It keeps only files whose extension parses as an int and orders them by that number. It then forces the query into a list with ToList and returns early when the count is zero. The only consumer is the foreach over segments.GroupBy(Path.GetFileNameWithoutExtension). When there are no matching files, that grouping yields nothing and no merged file is created. So the guard is redundant for the loop, and the list is only there to support Count.

I plan to drop both and let the foreach enumerate the deferred query directly. One thing still needs a look: whether any code after the foreach in this method relies on the early return being skipped. Another is whether segments is read a second time, which would now run the directory scan again. A test should pin down two things. An empty folder, or one with only files that have non-numeric extensions, creates no output. Mixed segment sets still join in numeric order, so .10 comes after .2.